If the field-change countdown badge is hidden and shown again while the field lock is still running, the Field footer button stays locked after the lock expires. After any later window change, the button should be usable again so players can change fields.

The `FrontUIRemainTimeController` on "FieldChangeRemainTime" probably drives the countdown and the lock on "FooterButtonField". Disabling a GameObject in Unity stops its coroutines, and `OnEnable` probably does not restart them. So a badge that is turned off and on mid-lock likely loses its countdown, and nothing clears the lock when the time is up. I would rather the lock state be checked again whenever the window changes, against `LastFieldChanged`, than rely only on the badge's running timer. The exact place for that check still needs a look in the controller and footer code.

The test should pin this down. It starts as Himawari with the field last changed 100 seconds ago, which is still inside the lock. It toggles the badge off and on, then moves `LastFieldChanged` back 400 seconds so the lock has run out. It clicks "FooterButtonDictionary", waits briefly, and asserts the Field button is interactable.